The main game script and the player car script build with a number of "variable assigned but never used" compiler warnings. Some of these locals also shadow or reuse names in confusing ways. The console noise should be cleared so that real warnings stand out, and in-game behaviour must stay exactly the same.

In the MainGame safe-route check there is a local `collider` that only copies `pos`. It is then used to compute `t1` and `playerX`. I can use `pos` directly in both expressions. The arithmetic stays identical, and the misleading name goes away, since `collider` elsewhere in the file means a Unity `Collider`. The button-panel coroutine stores `startTime` from `Time.unscaledTime` but never reads it. The road-tile setup fetches a `TileHolder` into `holder` and never uses it. In PlayerCar, the child-reparenting loop saves `originalPosition`, and the replay fade saves `startAlpha`; neither is read afterwards. All of these can simply go.

Before deleting each one, I need to confirm that its initializer has no side effects that matter. `GetComponent<TileHolder>()` and reading `localPosition` or `color.a` are pure lookups, so dropping them is harmless. No new tests are needed. A clean compile with the warnings gone, plus an unchanged play-through of lane hazard checks, the button panel animation, the replay fade and the car swap, is enough verification.